When the floor master lookup returns no records, the response leaves responseCode at its default and ignores the code the stored procedure reports. Callers then cannot tell what the database said about an empty result. The response should carry that code, as it already carries the message.

Right now the method runs SaveUpdateGetFloorMaster and reads the @Rcode and @Rmessage output parameters into rCode and rMessage. In the branch for an empty result, it copies rMessage into objResponse and sets RecordCount to 0. It deliberately leaves responseCode untouched, as the comment there says. So the message and the code can disagree, and a client checking responseCode sees the default instead of the procedure's status. The fix is to assign rCode to objResponse.responseCode in that branch. Both values then come from the same source, like the non-empty path probably does. If @Rcode comes back null or DBNull, Convert.ToString gives an empty string, so responseCode could become empty instead of the default. That is worth a look.

I also want the method to build the result into a local list and point this.objFloorMasterBOList at the same instance. The field still ends up holding the populated list, so the visible behaviour should not change, provided nothing reassigns the field partway through. A test should run a query that returns no rows and check that responseCode equals the procedure's @Rcode, the message equals @Rmessage, and RecordCount is 0.